The settings-reload path in the view model loads each feature's stored settings one by one inline: energy cost, local API, Aktivhalter, CSV export, process overlay and the active monitoring profile. That list should live in one place, so a reload cannot drift from other spots that load the same settings.

Right now the reload method reloads alert actions, the rule engine and alert settings. Then it assigns six fields in a row. Five come from store Load calls on _database: EnergyCostStore, LocalSensorApiStore, AktivhalterStore, MetricsCsvExportStore and ProcessOverlayRuleStore. The sixth is the active profile from MonitoringProfileService.LoadActiveProfile. After that it rebuilds the profile options and syncs the local API and Aktivhalter. The same set of loads probably also runs at construction or on another path. Adding a new feature store means editing every copy, and missing one leaves stale settings after a reload.

I'm moving the six loads into a single helper, LoadFeatureSettingStores, and calling it here. I'm not folding in RebuildMonitoringProfileOptions and the sync calls, because they are follow-up actions, not loads. They have to keep running after the fields are set. Any other place that does the same loads still needs a look so it can use the helper too. A test should reload after changing the stored values and check that every one of the six fields, the rebuilt profile options and the synced local API and Aktivhalter state reflect the new data.